Several names in the Quran viewer form are misspelled or misleading, which makes the code hard to follow and easy to misuse. The search highlighter, the first-record and Junagarhi tafseer handlers, and the Yusuf Ali translation helper all have typos. The screen-size field is misspelled too. The method that page links call to show an ayat is just called "test", with parameters named message and sDesc. The value named as an ayat count actually holds the length of the ayat's text. I want clear, correctly spelled names throughout, with search, bookmark links and the viewer behaving exactly as they do now.

Today the search results page is built by concatenating HTML. Each result gets a BookmarkLink div whose unquoted onclick calls window.external.Test with the surah, the ayat and sChar. That reaches the public method test(message, sDesc, sDesc1) on the form. test sets the search flags, copies message and sDesc into local sSuraNo and sSuraAya, and stores the third argument in gsAyatCount. Elsewhere gsAyatCount is filled from sContent.Length or sTextType.Length. The selection code then uses it to move the range start back by that number plus 3. So the field is a text length, not a count of ayat, and the name hides that.

The rest is spelling. HighligtSearchText is called for every searched column: Arabic, the three Urdu translations, the three tafseers, Taqi Usmani, Yusuf Ali and Ibne Kaseer English. Other misspellings are TSTafseerJuanaClick, TSFirstClcik, ShowTransAbullah and gsScreeSize. ShowAboutNames also takes a parameter called message, though it is really an id passed to Convert.ToInt32.

I'm doing plain renames with no change in behaviour. I considered keeping test and adding a better-named wrapper, since page script is the caller. But that leaves two entry points and keeps the confusing name alive. Renaming outright is cleaner. The compiler will catch every C# reference I miss. The method stays public with the same three string parameters, because script passes three strings and expects them in that order. Naming the parameters sSuraNo, sSuraAya and sAyatTextLength also lets me drop the two local copies at the top of the body. gsAyatCount becomes gsAyatTextLength everywhere: the declaration, the two places that compute it, the range.moveStart arithmetic, and the comments that explain it. gsScreeSize becomes gsScreenSize, both where it is assigned from PrimaryMonitorSize and where it is bound to @field8. The ScreenSize data itself doesn't change.

The risky part is the script string. The page currently says Test, and the compiler cannot see that. So I must change the emitted onclick text to window.external.ShowAya in the same edit, or bookmark clicks from search results will stop working. The onclick value is unquoted, so the new name must contain no spaces, and ShowAya doesn't. I still need to look for any other HTML or script in the project, generated or on disk, that calls window.external.test or Test. The C# callers that invoke test directly, with suratno/ayatno and with sSurahNo/sAyaNo, also need updating, and so does the settings routine that calls TSTafseerJuanaClick.

None of the logic moves. HighlightSearchText keeps its body unchanged. The comments about quirks, such as the case-sensitive replace and the "0" meaning an invalid input, get only the new names. Their existing behaviour is left as it is.

For checks, I want a build with no remaining references to the old identifiers. A search results page should contain window.external.ShowAya('surah','ayat',...) in each bookmark div. Clicking that link should open the ayat in the viewer and select the same span as before, which confirms gsAyatTextLength still feeds the moveStart offset. Jumping to a surah and ayat by number should still show the "Invalid Input." message when no text comes back. Highlighting should look identical for each translation and tafseer choice.